When a screen is shown in the shell under Mono, it gets scaled past its designed size. Controls near the bottom, such as the last-modified footer, then fall outside the shell's workspace panel and cannot be seen. The shell should be large enough to show every control the screen lays out.

Right now ShellForm.ShowView only sets the title, adds the view to pnlWorkspace, hooks FormClosed and calls Show. The shell keeps its designed ClientSize. Under Mono the view's controls are scaled past that size, so the bottom edge is clipped by the workspace. The lblmodifiedDate footer on the jobs screen is one control that gets cut off. I can't shrink or re-anchor every screen, so the shell should grow to fit the view instead. After view.Show() has run and the layout is in place, I take the larger of the view's ClientSize and each child control's Right and Bottom. Then I grow the shell's ClientSize by however much that extent exceeds the view's ClientSize. When nothing overflows, the difference is zero and the shell keeps its size.

The test for the jobs screen should check two things. First, the footer label shows "11/25/2024 2:40 PM". Second, the label's rectangle, mapped through screen coordinates into pnlWorkspace's client coordinates, lies entirely inside the workspace's ClientRectangle. That second check catches any regression back to clipping.